Every test method in the play tests, and in the main-screen and caller tests too, begins with a "J" number such as J9_, J12_ or J22_. These numbers repeat no ordering that the test runner uses, and they skip around inside each class. The J15–J18 and J20 tests sit among the main tests, while J19 and J22 are in the play tests. The prefixes make the names noisy and tie them to a numbering that no one can read from the code. I want each test named only for the behaviour it checks.

Right now the play test class names its facts J9_BoxIgnoresTapsUntilThePlayTutorialIsDone, J10_TapsOpenTheBoxForANewPieceThenTheNextBoxComes, and so on up to J22_ProgressCountsOwnedOfAllAfterLoadAndEachBox. The text after the underscore already says what each test checks: potion tripling damage, auto attack needing a video, the bonus NPC, scene change asking while a potion is active, and so on. The number adds nothing a reader can use. xUnit runs [Fact] methods without regard to their names, so the prefix does not fix the order either. The numbers also jump around between classes. J19 and J22 are in this class, while J15–J18 and J20 are in the main tests, and J21 and J23–J28 are in the caller tests. Because of that, the numbering does not even group tests by class.

The fix is to strip the "J<n>_" prefix and keep the rest of each name as it is. I considered renumbering each class so the sequence runs cleanly, but a new number would soon drift in the same way and still carry no meaning. The sentence-style name is what the test runner shows, and it reads well alone. I also want the change to span all three test classes, main, play and caller, so that no class keeps the old style. I'll leave the bodies untouched: LaunchPlay, Tap, Pool, the PlayerPrefs setup and the assertions stay as they are. That makes this a pure rename.

I need to check for collisions. After stripping, every name must stay unique within its class, and a quick read suggests they do. I should also search the project for anything that refers to these tests by full name, such as a run filter, a CI script, or a doc that cites "J12". Those would probably need updating, and I still need to look. No new test is needed. The check is that the suite still finds and runs the same number of facts under the new names.